Many source files in the Cadastros project carry using directives for namespaces they no longer reference, such as Estoque.Belritec, BancoDados.ErpWebModel and Cadastros.Financeiro.Fretes. This clutter hides real dependencies between modules. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this file the header imports several namespaces that nothing in the file appears to use: Estoque.Belritec, BancoDados.ErpWebModel, Cadastros.Financeiro.Fretes, Cadastros.Belritec and BancoDados.ErpWebCurrentModel. The same pattern repeats across the project, so I am doing one sweep rather than editing a file at a time. I am only deleting directives, not reordering or consolidating the rest. That keeps each file's change small and easy to review. It does not, on its own, rule out a change in runtime behaviour.

The risk is removing a directive that is still needed. That could be an extension method, an implicitly used type, or a name that only resolves through one of these namespaces, such as a type defined in ErpWebModel but not in ErpWebCurrentModel. I still need to check the rest of the file for that. The real check is a clean build of the whole solution with no new errors and no changes to ambiguous-name resolution. Any existing tests should pass unchanged.